The academic-year (SuperTerm) type is being reorganised: its lookups now sit under SuperTerm.App, and the ID is reached as a member of SuperTerm itself rather than through the nested SuperTERM path. The guardians report still names its parameter through that old path. It needs to build against the new shape while keeping the same parameter, so the academic-year pick list, label and current-year default keep working.

The guardians report declares one hidden string parameter for the academic year. It refers to its name in four places: the pick-list map, the parameter added in Init, the label map ("Academic Year") and the default-value map, which reads ClientSettings.CurrentSuperTerm.GetValue() when the report runs. All four use nameof(SuperTerm.SuperTERM.SuperTermID). As part of the same reshaping, other reports are moving from SuperTerm.Get and GetFull to SuperTerm.App.Get and SuperTerm.App.GetFull. The old nested path is probably no longer valid, so this file has to point at SuperTerm.SuperTermID instead.

I'm keeping nameof rather than switching to a literal "SuperTermID". That way the compiler still ties the key to the member, and the comment warns that the pick-list key must match the parameter Name exactly. nameof takes only the last segment, so the string stays "SuperTermID" and saved or default parameter values are not affected. The risk is a partial edit: if one of the four places kept a different reference, the pick list or default would silently stop attaching. So I change them together. Other reports that use the nested path still need checking. A test should confirm that the parameter name, the pick-list key, the label key and the default key are all "SuperTermID", and that the pick list resolves to SuperTerm.SuperTermPickList.